The employee card has a contact tab, but the employee DTO it binds to has no contact details. Email, work email, mobile, work mobile, landline, street address, country and local authority therefore cannot be shown or edited. The DTO needs to carry these fields.

The DTO in FenraRo.AnthropinoDynamiko.ProsopikoApp.DomainLogic derives from OrganogrammaApp.DomainLogic.ErgazomenosBaseDto. Beyond the base it adds only PaliosKodikos, so the contact tab of the employee card has nothing to bind to. I will add the contact fields as plain properties and name them the way the snapshot names them: Email, EmailErgasias, Kinito, KinitoErgasias, Stathero, Odos, Arithmos, TK and Periochi as strings. Country and local authority become nullable ints, ChoraId and AutodioikisiId, because they probably point to lookup lists and may be unset.

I am putting them on this DTO and not on the shared base, because the organogramma side probably does not need them. What still needs checking is whether the mapping between the entity and the DTO fills and saves these fields. A test should load an employee that has contact data, confirm that every field round-trips, and confirm that null ChoraId and AutodioikisiId stay null.